Working with Excel shapes leaks COM references when a loop exits early, ungrouping a group fails or records the wrong parent name, and duplicate shape names are not reliably made unique. Shapes should be released properly, ungrouped items should keep their parent's name, and names should be tracked.

In the hit-test loop, a shape is released with Utilities.MRCO only when it does not contain the point. When it matches, the code breaks out first, so that COM reference is never freed. The ungroup loop has the same leak on its break path. It also has a worse problem: ParentName is read from shape.Name after shape.Ungroup() has run. By then the group object no longer exists, so the read probably throws or returns something stale. The fix is to capture the name into a local before ungrouping, and to release shape alongside member and shaperange before breaking. I prefer releasing in the hit branch over moving the release after the loop, because the loop variable's scope makes that awkward.

In the naming loop, names are made unique through GetUniqueShapeName, but shapename is never added to shapenames. As a result, later duplicates probably go undetected. Adding it after the rename covers both renamed and untouched shapes. A test should check that duplicates get distinct names and that ungrouped items report the original group name.